Two problems in the range-bubble self-test. First, the blur-close check forces the bubble shut just before calling the blur handler, so `closedByBlur` passes whatever the handler does. It should reflect only what the handler itself does with an open bubble. Second, the test leaves its temporary directory behind, so repeated runs pile up scratch folders. It should remove it once it finishes.

Right now the test opens the bubble and reads `openedFalse`. It then sets `bb.IsOpen = false` and only after that calls `win.CloseRangeBubbleOnBlur(rangeBox)` before computing `closedByBlur` as `!bb.IsOpen`. Because the bubble is already closed, the assertion says nothing about the blur handler. A handler that did nothing would still pass. I drop the forced reset so the handler sees the bubble as it was left by the open attempt. That is the only honest way to test it. Keeping the reset and checking something else would still not prove the close happens. The comment needs rewording to match. One caveat: the earlier comment says the PresentationSource cannot show its layer, so whether `IsOpen` actually stays true headless probably needs a look.

Separately, the test writes into `dir` and never removes it. I delete it with `Directory.Delete(dir, true)` just before `return a`, inside a swallowing try/catch. A locked file or an already-missing folder must not flip the verdict. Sibling probes get the same cleanup.